When a branch link is deleted and then added again, the second add reports success, yet the link never shows up in the branch's lists. This happens for all four branch links: department, holiday, leave and financial year. Once a user removes a department, holiday, leave type or financial year from a branch, they cannot put it back. The only things that change are the audit fields, and for holiday, leave and financial year also the stored details. Adding a link back after removing it should make it active and listed again, the same as when it was first added.

In the relationship business class, each branch link goes through a private add/update/delete routine, for example AddOrUpdateorDeleteBranchHoliday. The routine looks up an existing row by branch code and the linked code, and that lookup ignores ObsInd. A delete finds the row and sets ObsInd to "Y". A later add finds the same obsolete row, so it takes the update path instead of inserting a duplicate. The update path never touches ObsInd. For a department it changes only the audit fields. For a holiday it also changes HolidayDate. For a leave it changes days, the paid flag and the document flag. For a financial year it changes the month, year and present-year fields. So the row stays obsolete, the method returns true, and the getters, which probably filter out obsolete rows, never list it.

The fix is to set ObsInd to "N" on the update branch of all four routines, next to the field changes already made there. The code offers another route: make the lookup skip obsolete rows, so a fresh row is inserted. I don't want that. It leaves a dead duplicate for every delete/re-add cycle, and the existing comment says the lookup deliberately matches obsolete rows to avoid duplicates. Reactivating the row keeps one row per pair, and the new HolidayDate or leave settings land on that same row. The doc comments on these routines say a soft-deleted link stays deleted, so they need rewording as well.

The test should run over all four link kinds as a theory. It sets up a branch, department, holiday and leave through MasterBusiness, adds the link, deletes it, and checks that the link is gone from the matching getter. Then it adds the link again and checks that it is listed. The financial-year case uses a code that was not set up through the master here, so it depends on that routine not checking a master record. I'll confirm that when running it.